The Win32 functions that the IOSystem classes rely on are all reached through a class called Module1. These include file creation, reading and writing, flushing, sizing, file mappings and views, handle closing and GetLastError. The name says nothing about what the class holds, so anyone reading a call such as Module1.MapViewOfFile has to go and look it up to learn that it is a raw native call. The native entry points should live under a conventional, self-describing name, and every call site should use it. Runtime behaviour must stay exactly the same.

Today every unmanaged call in this file goes through Module1. Create calls CreateFileMappingW with a -1 handle, checks GetLastError for 183, and then calls MapViewOfFile with access 983071 or 4 depending on CanWrite. Open calls OpenFileMappingW and then MapViewOfFile in the same way. Close calls UnmapViewOfFile and CloseHandle. The name-existence check opens the mapping and closes it again at once. The sibling reader and writer classes use the same holder for CreateFileW, ReadFile, WriteFile, FlushFileBuffers, GetFileSizeEx, SetFilePointer, CloseHandle and GetLastError. The problem is only the name. Module1 gives no hint that these are P/Invoke declarations, and that matters in code that juggles raw pointers and handles.

I am going to rename the holder to NativeMethods, the conventional name for a class of Win32 imports, and update each call site. The code suggests a larger option. I could wrap handles in SafeHandle types, or replace GetLastError with Marshal.GetLastWin32Error on declarations marked to preserve the error. That would change semantics in several places: the null checks on MyHandle, the -1 check after CreateFileW in the protected reader, and the pointer arithmetic on pMem. I want a change that can be reviewed as purely mechanical, so I keep the signatures and argument values exactly as they are. Only the qualifier changes.

The subtle spot is the ordering around GetLastError. In Create, the comment insists that a check stays ahead of GetLastError, and IsLastErrorDiskFull in the writer depends on being read right after a failed write. A rename adds no call in between, so the 183 and 112 checks read the same thread error as before. I still need to check that the declaration class itself keeps whatever attributes the old one had. If those declarations changed how the last error is set or preserved, these checks could quietly break.

Other edge cases carry over unchanged. When the view fails, the handle is still released. Close still clears MyHandle even when CloseHandle returns 0. The name check still releases its temporary handle. The Size setter in the writer still compares SetFilePointer's result against 0xffffffff. None of these are touched beyond the qualifier.

Beyond this file, the two writers, the reader and the protected reader all switch to the new name. The declaration class has to be renamed or replaced, and any remaining Module1 reference elsewhere in the project needs a look. The compiler makes this safe: a missed reference fails to build rather than misbehaving. I should also check that nothing outside the assembly refers to Module1. If it is public, that reference would be an external break, and it probably needs a note or a forwarding alias.

Tests should show that behaviour is identical. Creating a shared-memory mapping under a new name succeeds. Creating it again under the same name returns false. Open succeeds against an existing mapping and fails against a missing one. The existence check agrees with both cases. Close can be called and the object reused. On the file side, a write-then-read round trip should return the same bytes and the right size, and a read of a missing file should report FileNoOpen from the protected reader. A clean build with no Module1 references left is the main check.